The tuple elements in RuleResult's Forwards and Elsewhere lists have names that no longer match what they hold, such as "Actors", "Address" and "If365". Callers fall back on Item3 to learn whether an elsewhere action moves the message. They should read clearly by meaning without changing behaviour.

In RuleResult, Elsewhere is declared as (Msg, Address, If365, Uid). The third flag is really whether the queued cross-account action is a move, so callers skip the misleading name and write Item3. Both the rule-from-message announcement here and the inbox-check code in the other MainForm part count moves with Elsewhere.Count(x => x.Item3). Forwards names its string "Actors" when it holds the recipient. I am renaming the elements to Target and Move, and Forwards' string to To, so the call sites say what they mean.

Tuple element names are only compile-time labels, so the runtime result is the same. Every Item3 use should become .Move. Anything that reads the old names Address, If365 or Actors, probably inside RuleRunner and FinishRulesAsync, needs a check and an update too. A test should confirm that the announced moved count and the reload-after-rules condition stay the same for a rule that both moves and copies into another account.